The Word add-in's colour-updating code still names its Word document after PowerPoint. Fields and locals are called `presentation`, `pptPresentation` or `_pptPresentation`, even though each holds a `Microsoft.Office.Interop.Word.Document`. A few locals have opaque names: a queued text range is `y`, and picked colours are `bbsc`. These names mislead anyone reading or changing the palette, EPS and colour-grid code into thinking a presentation object is involved.

I want the names in these classes to say what they actually hold: a Word document, a text range, a colour. Behaviour must not change at all. Existing colour updates, EPS conversion and the colour pickers should keep working exactly as they do now.

Today `PresentationUpdater` keeps its Word document in a private field called `presentation`. It passes that field to `UpdateAllColorsInPresentation` and `UpdateAllColorsInText`, to every `Palettes.SharedInstance(...)` lookup in the fill and line recolouring, and to the `EPSModifier` constructor. Inside the text pass, each step of the iterator is cast to a `Word.Range` and stored in a local named `y`. The queued delegate then reads `Font.Color` from it and, when both palette lookups succeed, writes the new BGR value back. The code itself is fine. The names carry a PowerPoint vocabulary that no longer matches the `Word.Document` type, and `y` says nothing about what it is.

The fix is a pure rename. The field becomes `document` and the per-iteration local becomes `range`. I am deliberately not renaming the class `PresentationUpdater` or its `UpdateAllColorsIn...` methods right now. Those names are probably referenced from other parts of the add-in, and changing them would widen this well beyond a local cleanup. Private fields and locals can be renamed with confidence that nothing outside the class depends on them. The constructor parameter `pres` also stays as it is. It does not shadow the new field name, and `this.document = pres` reads clearly enough.

One point to keep in mind with `range` is the capture comment. The local is declared inside the loop body precisely so that each queued delegate closes over its own `Range`. Renaming it must keep it declared there, not hoisted out of the loop. Otherwise every delegate would see the last range. The null check and the `Font.Color` read and write just follow the new name.

The same vocabulary sits in the neighbouring classes, so I fix them in one pass for consistency:
- `BBColorGrid`: `pptPresentation` becomes `document`, and the picked colour `bbsc` becomes `color`. In the mouse-leave handler I can read the tag from `rec`, which already holds the rectangle, instead of casting `sender` a second time.
- `BBColorComboxBoxHandler`: `_pptPresentation` becomes `_document`, and a few local names become clearer: `bt` becomes `colorItem`, and the `StackPanel` `item` becomes `panel`.
- `BBEPSModifier` and `EPSModifier`: `pptPresentation` becomes `document`.
- In `EPSModifier`, the `postFix` passed to `pathForConvertedEPS` is really the palette name, so it becomes `paletteName`.

In `BBColorGrid` there is also a local, `numSecondaries`, which computes a count from `NumberOfSpotColors` but appears to be unused. I plan to drop it. Before I do, I need to check that `Palettes.SharedInstance` or `CurrentSpotColorPalette` have no first-call side effect that the constructor relied on. That seems unlikely, because the loop below calls `SharedInstance(document)` anyway.

Since nothing in the logic changes, the main check is that the project still compiles and no reference to the old names is left, including in files I have not opened yet. A test should pin the observable behaviour around these renames:
- `Update()` still recolours a shape's fill and line when the BGR matches a spot colour in the other palette.
- `UpdateText()` still changes the font colour of matching character ranges.
- Each queued text delegate acts on its own range.
- The colour grid and combo box still report the same colour they did before.